TagMaster decodes the payload of every reply as little-endian. The device writes its multi-byte payload fields in the byte order that BinaryBuffer uses by default, so any UInt16 or UInt32 read from a reply without an explicit order comes out byte-swapped. Replies should be decoded in the byte order the device actually writes them, so that values read through TagMaster are correct.

Today the TagMaster constructor starts with Read_Data as a BinaryBuffer tied to EndianBitConverter.Little. When a frame arrives and its function matches Comm_Fnc (ignoring the 0x80 error bit), the frame minus its last two bytes is copied and wrapped in a new BinaryBuffer, again with Little. So every caller that reads a multi-byte payload field without naming a byte order gets little-endian. The device writes those fields in BinaryBuffer's default order, which means the values are swapped. The class summary states the wrong assumption as well: "Multi-byte payload fields are little-endian."

I could swap Little for another converter. I think it is better to drop the argument in both places and use the plain BinaryBuffer constructors, so the reply buffer keeps the same default as other buffers. Callers that need a particular order, such as the EVRIVIK code calling GetUInt32 with EndianBitConverter.Big, still pass it themselves. Once both explicit orders are gone, the MiscLib.Conversion using is no longer needed here, and the summary should say that payload fields keep the default order. The frame layout does not change: the length and CRC are still little-endian on the wire and are handled separately. Callers of Read_Data that relied on the implicit little-endian order still need to be checked. A test should send a reply with a known UInt16 and a known UInt32 and check that the decoded values match what the device sent.